Watermarking an uploaded GIF fails. The watermark routines draw the text image onto the loaded picture. GDI+ cannot create a drawing surface on an indexed-pixel image, and GIFs are indexed, so GIF uploads end in an error and no watermarked copy is saved. Watermarking should work for GIFs as it already does for PNGs. The saved file should stay in the source's format, so a GIF is stored as a GIF with the watermark visible along its bottom edge.

Both watermark overloads load the target image, either with Image.FromFile(ImageToAddWaterMark) or with Image.FromStream(Ms), and then draw directly onto that image. They get a Graphics for it and FillRectangle a TextureBrush built from the rendered text image, placed at Y = Img.Height - Text_IMG.Height. With a GIF, the loaded image has an indexed pixel format, and GDI+ refuses to create a Graphics object for it. The watermark is never drawn. After drawing, Img.Save(SaveFilePath) writes the file without naming a format.

My fix keeps the loaded image as Source and wraps it in new Bitmap(Source). That copy is full colour, so Graphics can draw on it. I prefer this to checking PixelFormat and copying only for indexed images, because it is one uniform path for every format and the extra copy is cheap. A copy does not keep the source's RawFormat, so a plain Save would probably not write a GIF anymore. I will save with Img.Save(SaveFilePath, Source.RawFormat) so a GIF stays a GIF and a PNG stays a PNG. Source has to stay alive until the save runs, because I read its RawFormat at that point. With FromFile it also keeps the input file open, so the comment saying SaveFilePath must differ from ImageToAddWaterMark should now refer to Source. Re-encoding as GIF quantises the colours again, so the watermark may look slightly different from the PNG result.

The test helper that builds white images should take an optional ImageFormat. Then a test can store a 160×120 white GIF through the file service, reopen the saved file, and check two things. Its RawFormat should still be Gif, and some pixel in the bottom rows, y from 100 to 119, should no longer be white.